The third-party preferences model no longer compiles. Its import of the preference-change definitions and its references to the resource strings for the third-party app names (MS Project, PSA restoration contractor, QuickBooks, sketch roof export, roof measurement provider order) do not resolve. We need the file to build again and still show the same labels, as part of the wider cleanup so the preferences area builds.

The file imports Core.Data.PreferenceChanges as if it were a namespace, but it is probably a static class. The sibling preference models are being switched to a using static import, so I will do the same here rather than qualify each member. In InitializeStrings, the five labels are read through Data.Res.RS. That name is ambiguous inside the Ixrerio.MP.Proj namespace, because "Data" is looked up through the enclosing namespaces rather than through the Core.Data and Ixrerio.Data imports, so "Data" can bind to something other than Ixrerio.Data.

I will fully qualify the five strings as Ixrerio.Data.Res.RS. Another model uses an RS alias instead, but here only one short method needs it, so qualifying in place keeps the change local. The resource keys stay exactly the same, so the user-visible labels should not change. Any members this file pulls from PreferenceChanges still need to resolve through the static import; I'll check that once it compiles. A test would check that each of the five Str properties comes back equal to its RS resource value after initialization.